This file in the DesktopLayoutManagerImplementation namespace does not compile against the current layout. Its using directives still point at the old un-prefixed DDP namespaces and at several modules the class no longer relies on. The imports should resolve against the Callalor.DDP namespaces, and only what the file actually uses should remain, so that the desktop layout manager builds again.

The file sits in Callalor.DDP.EngineeringDesktop.DesktopLayoutManagerImplementation, but its imports still name DDP.CoreServices, DDP.DesktopObjects, DDP.InternalInterfaces and similar. They also pull in DotNetBar, DotNetBarProvider, KernelCommunication, LogEvents, SessionProjectService, DocumentServices, UserInterfaceLanguage, Kernel, Components and others. The surrounding code now lives under Callalor.DDP, and other files are being brought into line in the same way: the DORVEFEN prefixes are being renamed and unused usings pruned. The stale names here probably no longer resolve. I could add namespace aliases to keep the old names working, but that would hide the rename instead of finishing it.

I'll keep CoreServices, DesktopFoundationLayer, DesktopObjects, DesktopServices, FoundationObjects, InternalInterfaces and BaseConfigLoader, all under the Callalor.DDP prefix. I'll also keep WindowsImplementation and System.Windows.Forms. Everything else goes, but I still need to check the class body for any type that only came from a dropped namespace, such as something from Documentation or DotNetBar. The compile is the real test: the build must succeed with no unresolved types and no ambiguity between same-named types, for example ContextMenu in Callalor.DDP.DesktopObjects.Actions against the System.Windows.Forms one.